The method that builds the list of game-week view models names its local seasons query `Seasons`. That is the same spelling as the view-model property it feeds, which makes the initializer hard to read. It also stores its result in a temporary variable used only to be returned. Tidy this so the method reads clearly and the results, ordering and empty-case behaviour stay the same.

Right now the method gets a deferred query from `SeasonService.Seasons()` into a local called `Seasons`. It loops over that query, and for each season it builds a `GameWeekViewModel` whose `Seasons` property gets the same query. Then it copies the list into `gameWeekViewModelsIQueryable` only to return it. The capitalised local breaks the usual lower-camel convention for locals. It also makes `Seasons = Seasons` in the object initializer look like a self-assignment. I'll rename the local to `seasons` and return `gameWeekViewModelsList.AsQueryable<GameWeekViewModel>()` directly.

This is naming and flow only. The loop still runs the query, and each view model still holds that same deferred query, so readers may run it again. Each model's `GameWeeks` is still the per-season query ordered by `WeekNumber`. With no seasons the method still returns an empty queryable, not null. Because the local is method-scoped, the rename shouldn't touch anything else. Any existing test should pass unchanged: one view model per season, each carrying the shared seasons query, and an empty result when there are no seasons.